When an illness-statistics horizontal report is run for a parent unit, it should include the registrations of that unit's child groups. Group reports for parent organisations should cover the whole tree, not only the clients registered directly under the parent. A group's own name list should also show its parent units.

The horizontal statistics on Illstat are GetHengCheckItemGroup and GetHengMcResultGroup, and GetGroupNameListById returns a group's names. They probably filter on the exact group_id passed in. A parent unit whose clients are all registered under a child group therefore comes back empty. The fix is to resolve the group through tt_groups.father so a parent takes in all its descendants. GetGroupNameListById should walk upward to list ancestors before the group itself. The same tree expansion is needed in NewGroupReportBF and NewDetailGroupReportBF when they get a group rather than a batch. I'd share one way of resolving the tree rather than patch each query separately.

The test seeds a group, then inserts a parent with father = 0 and points the seeded group at it. It checks three things. The check-item value "150/95" appears in the parent's horizontal table under the parent's id column. The main-check result holds "高血压" under the child's id column, which still needs a look at how that column is keyed. GetGroupNameListById(id) returns "上级单位" then "统计单位", in that order.